Taps in the base scene are judged with a coarse clock, so a quick tap can be dropped and a slow press can still count as a tap. The scene should measure the one-second tap window precisely. It also fails when the message summary response cannot be parsed.

Today the pointer-down path stores `GameUtil.CurrentTimestamp()` in `baseSceneProperties.initialTapTime`. The release path returns early when the current timestamp minus that value is `>= 1f`. That timestamp is probably in whole seconds, since the combat scene keeps it in an `int`. If so, a fast tap that crosses a second boundary is treated as a long press, and a press held almost a second can still pass. I plan to switch both ends to milliseconds taken from `(long)(Time.time * 1000)` and compare against 1000. The combat scene's double-click check gets the same treatment, so both scenes share one clock. `initialTapTime` has to hold a `long`, so the properties types need a look. One thing to keep in mind is that `Time.time` follows time scale, so it stalls if the game is paused.

Separately, `LoadMessageSummaryRes` indexes `json["count"]` directly. It should return early when `NetworkManager.DeserializeJson` gives back null. A test should check three things: a release at 999 ms is still handled as a tap, one at exactly 1000 ms is ignored, and an unparseable summary response no longer throws.